When a player fills a blank in a news article and the text re-wraps, the clickable words for the blanks that are still open stay where they were. They drift away from their place in the text. They should move with the re-wrapped text so the article stays usable.

Today `FormatText` rebuilds `txtMesh.text` from `words` on every call, but it only appends to `wordPos` and never clears it. The indices stay right only because the first pass fills the list first. After a replacement, every later entry is stale. The method that sets `words[number]` calls `FormatText` and stops there, so any `WordOfInterest` child keeps its old position. A longer pick such as "increased" in place of "boosted" pushes "liking" onto the next line, and its clickable word is left behind.

I will clear `wordPos` at the top of `FormatText` so the list always matches the current layout. After re-wrapping, I will move each `WordOfInterest` child using the same offset formula as the placement code, dividing x by 10 and y by 4.9. That needs `number` to be readable, so `WordOfInterest` makes it public and hidden in the inspector. Recomputing from `wordPos` is better than shifting by a delta, because wraps can jump lines. A test should choose "increased" for "boosted" and check that "liking" sits three lines down.